Double-clicking an entry in the SAF-T parts tool does nothing today; the view only loads its XAML. A double click on a part should open that part as a document, so users can reach customers, suppliers and other parts directly from the list.

Today SaftPartsView has no code-behind beyond InitializeComponent, so a double click on the parts list does nothing. SaftPartsViewModel exposes DoOpenSaftPartCommand, and that command probably expects a Cinch EventToCommandArgs, the wrapper an event-to-command binding would pass. I handle MouseDoubleClick on the ListBox in the code-behind: I take the ListBox's SelectedItem, wrap it in EventToCommandArgs, and run the command through CanExecute and then Execute. Building the args myself keeps the command's contract unchanged. The handler also needs to be wired to the ListBox in the XAML.

Edge cases: a double click on empty space or a scrollbar can leave SelectedItem null, so I skip the call in that case. The handler casts DataContext to SaftPartsViewModel, which holds while the view is bound to that tool. A test should check that running the command with wrapped args opens the matching pane as the ActiveDocument.